When a user lacks a right, the access alert meant for them is probably not shown, because the startup-script call may not work as written. Separately, the hardware identifier lists include zero placeholders and drop real numeric values. The alert should appear, and only meaningful hardware values should be listed.

The rights check hides the controls and then hands alertText to Scripts.RegStartupScript with an empty string as the second argument. SetInnerHTML is losing its usingScriptManager argument to RegStartupScript, so that second parameter is probably changing or already doesn't fit an empty string, and the alert may never reach the page. I'll write the tag from Scripts.SetScriptTag straight into mypage.Response. That places the alert in the raw output at that point, with no dependence on the page header or ScriptManager. Other RegStartupScript callers still need a look.

In the processor-id and property loops, the filter reads "not numeric, or equal to zero". It keeps zero values and skips every other number, which is backwards. It should be "not equal to zero". A large numeric string can overflow CInt, but the surrounding Try probably absorbs that. Tests should check that "0" is skipped, that a non-zero number and a non-numeric id are kept, and that the alert script is written when a right is missing.